Two enemy AI behaviours misbehave. An AI_Defense enemy set to counter only while its defense is raised still casts its counter spell after a hit when it is not defending. When a shot is on course, the defense spell should stay up for the spell's configured time and then lower, rather than the enemy losing track of how long it was cast. Separately, a pursuing enemy with a kinematic body, which has to be moved by position, should still advance at no more than its own speed. Both behaviours need regression tests so they stay fixed.

Today AI_Defense checks only damageHits against HitsUntilCounter before casting CounterSpell. RequiresRaisedDefense plays no part in that check, so a single hit on an enemy whose defense is down sets off the counter. In the projectile scan, the result of DefenseSpell.ActivateSpell is thrown away, so the defense has no record of how long the spell lasts. The loop also carries on after a hit, which means it can raise the defense once for every projectile on course. When the defense lowers, the RandomAttack coroutine started during the raise is left running.

On the AI side, I am gating the counter on DefenseRaised || !RequiresRaisedDefense. I am storing the returned duration in defensespellcastingduration and breaking out of the loop after the first detection, in both the 3D and 2D branches. I am also stopping spellRoutine on lowering. I am keeping the existing hit counter and adding a condition to it, rather than resetting damageHits while the defense is down. That keeps the change small. One edge follows from it: a hit taken while the defense is down still counts and releases the counter as soon as the defense is up. The test leans on this deliberately.

The new test builds an AI_Defense enemy with a ShipController. Its defense and counter spells each have a fixed Duration_MinMax of 0.5, DefenseRate is 100, DetectorRange is 20, BulletMask is layer 10, and one hit triggers the counter. The sequence is as follows. After a couple of fixed steps the enemy takes one point of damage, and after two more steps CounterSpell must not be activated, because the defense is not raised. Next a BulletScript shot with a SphereCollider is placed on layer 10 at (-10, 0), aimed at the enemy. After one step DefenseSpell must be active. After running for 0.7 seconds, longer than the 0.5-second spell time, the defense spell must have ended and the counter must have fired. Checking both as one tuple tests both outcomes in a single assertion. I still need to confirm how the detector derives each shot's direction, so that a bullet placed this way really counts as on course.

For the pursuer, I am adding a drifter next to the existing movement enemies: an AI_Pursue with NoRotation and a kinematic Rigidbody at (20, -20). After one second it must have moved away from its start by between 0.1 and 0.25. The lower bound shows that it moves at all, which a velocity-driven body would probably fail to do when kinematic. The upper bound shows that moving it by position does not exceed its speed.

The matching fix for AI_Pursue lives in another file and still needs to be checked against these bounds.